The embedded HTTP server misbehaves in three ways. A request that arrives with no Received handler attached crashes instead of being answered. A handler that throws on the posted path leaves the server stuck and never replying. Stopping or disposing the server makes the listening loop blow up rather than end quietly. The server should answer without a handler, go on after a failing handler, and stop cleanly.

Today Stop calls Listener.Abort before it sets CancellationPending. The loop is blocked in Listener.GetContext, so Abort makes that call throw while the flag is still false, and the exception escapes. I can fix this by setting the flag first and catching only the GetContext failure, with a filter on CancellationPending, then breaking out of the loop. Real failures that happen while the server is running still surface. Dispose has the same race, so it also sets the flag first. Dispose then calls Listener.Stop after Abort, and Stop throws on a listener that Abort has already disposed. Close ignores a closed listener, so Close goes in its place.

The dispatch code calls Received directly, so with no subscriber it throws a null reference. Using Received?.Invoke fixes that on both paths. On the posted path, a throwing handler skips the line that sets WaitingForResponse to false. The loop probably waits on that flag, so it never sends the reply. Moving the reset into a finally fixes this. The exception still reaches the message loop, but the server goes on serving. A test should install a WindowsForms synchronization context and then check three things in order: a request with no handler gets 200, a failing handler does not block the next request, which gets 202, and after Stop, IsBusy ends up false.